Process status checks in the admin operation code compare ProcessStatusCode against bare literals 2 and 7 to decide whether a workflow process is still running or blocked. Readers can't tell what those numbers mean. The checks should be expressed in terms of the named workflow states so the intent is clear and consistent.

In this file, two places read ProcessStatusCode from a data row and treat 2 and 7 specially. One is a switch inside a loop that skips rows in those states with continue. The other is a check that logs "Process status was either running or blocked" and sets retVal to false. The log text says what 2 and 7 mean, but the comparisons don't. A sibling file hides the same numbers behind ProcessStatusCodeTwo and ProcessStatusCodeSeven, names that add nothing.

I'll compare against WFProcessState.Running and WFProcessState.Blocked, cast to int, in both places here. I'll do the same in the other file and drop its private constants, rather than copy those constants into this file. The enum is the shared vocabulary, so every caller stays consistent. This only holds if Running maps to 2 and Blocked to 7, so I need to check the enum's values before relying on it. Behavior should not change. A test should confirm that rows with codes 2 and 7 are still skipped or reported as incomplete, and that every other code is handled as before.